The monthly vacancy-chart event loops in QuadroDeVagas do not type their loop variable, so each unit it iterates may not bind unambiguously to the domain UnidadeGestora. The project should build cleanly and these loops should behave exactly as they do today.

Both loops in QuadroDeVagas use a bare `For Each unidadeGestora In unidadesGestoras`. The first creates the month's event for a unit when `ExisteEvento` says there is none. The second, on or before the 2022-01-31 cutoff, calls `CriaEventoQuadroVagas092021` for every unit. Without an `As` clause, the variable's type depends on the project's inference settings and on name lookup. As more names enter scope, this can probably end up as Object with late binding, or resolve to the wrong `UnidadeGestora`. Elsewhere, `Guid.Empty` is being written as `System.Guid.Empty` for what looks like the same kind of shadowing.

A short `As UnidadeGestora` could itself be captured by another `GP` or `UnidadeGestora` reachable through the imports. So I fully qualify the type from the root as `Global.GP.Dominio.UnidadeGestora`, which is unambiguous. The loop bodies, the existence check and the cutoff date stay as they are. A test should pin down that the project compiles, that the DAO calls bind to the typed overloads, and that reruns within a month still add no second event for a unit.